Importing appointments or patients from an XML file leaves that file open after reading it, so the file stays held by the program for as long as it runs. After an import, the file should be released, so users and the program itself can reuse, overwrite or delete it.

Both import handlers, one for appointments and one for patients, build an XmlReader over `stream` with DTD processing prohibited and no resolver. They deserialize the whole list with the XmlSerializer, then loop over the items and store each one through `client`. Nothing ever closes `stream`, and the XmlReader created inline is never disposed either. The file handle, probably from the file dialog, therefore lives until the garbage collector gets to it. Re-exporting to the same file, deleting it, or opening it again can run into it.

The list is fully materialized before the loop begins, and the loop never touches the stream again. So I close `stream` directly after `Deserialize` in both handlers. That releases the file as soon as the data is in memory, without reshaping the surrounding code.

A test should export two appointments, and separately two patients, then import each file into an empty calendar. It should check that the stored rows match the originals field by field.